Local variables across the UI scripts have misleading names. In EndGameScreen.ChangeScreen, the pop-up window fetched from the UI manager is called `UIManagerInfo`, as if it held manager data. Readers get confused. The names should say what the variables hold, with no change in behaviour.

ChangeScreen gets the `popUpWindow` field from the `UIManagerScript` on `UIManager` and stores it in a local named `UIManagerInfo`. Only if that is non-null and `titleScreen` is non-null does it call `OpenPopUpWindow` with `endGameMessage` and `titleScreen`. The name hides the fact that the value is a `PopUpWindow`. The same misleading name is used in the StorePage tutorial pop-up, so I rename it there too. In TagMatchSegmentDisplay I apply the same cleanup to `mySetResponder` and the `card1`, `card2`, `card5` and `card6` locals, which become `segmentSetup` and `wrestler1` to `wrestler4`.

I only rename the local to `popUpWindow`, which matches the field it reads. I do not pull the lookup out into a shared helper. A rename keeps the change free of any behaviour change, and both null checks stay exactly where they are. Because of that, the existing behaviour is the thing to pin down: when ChangeScreen runs with a pop-up window and a title screen assigned, it still opens the end-game message. It still does nothing when either is missing.